Fighter target finding crashes with a null reference when no player ship exists, for example after the player dies or before it spawns. It happens both in player-only mode and in PlayerTeam mode. Fighters should keep working and fall back sensibly when the player ship is absent.

In `TargetFinderFighter`, when `m_onlyLookForPlayerShip` is set, the code takes `TargetManager.Instance.GetPlayerShip()` and passes it straight into `DoVisibilityCheck`. When searching for `TargetManager.TargetType.PlayerTeam`, the non-player branch calls `playerId.GetPosition()` so it can favour the player. `GetPlayerShip` can probably return null when there is no ship, and both paths then dereference it. I guard each path locally. In player-only mode, a null `tid` should go to the existing else branch, the same as a target that is not visible. In the PlayerTeam loop, a null `playerId` should skip the "always favour the player" distance comparison, so other team members are judged on their own merits.

I'd rather put the null checks at the call sites than inside `DoVisibilityCheck`. That keeps the intent explicit, and the second site never reaches that method anyway. Tests should cover both modes with no player ship: no exception in either, player-only mode goes to its else branch, and PlayerTeam mode skips the favour-player comparison.